In the GST invoice list, when the invoice type is "T", the list opens the older multi-type chooser to pick the item type and report before printing or creating an invoice. The agent-commission step for the selected invoices also still opens the old general commission form. These should use the current multi-type chooser and the invoice-side agent commission form instead. That way this list behaves like the rest of the invoice screens and keeps handing over the item type, report name and selected ids as before.

At two points the list code checks invType1 for "T" and creates ABM_6.Forms.Invoice.frmInvoiceMultiType. It shows that form as a dialog and then reads item and ReportNameInvoice back into itemType and ReportNameInvoice. Further down, after UpdateAFlag is set to "F", it creates ABM_6.Forms.Commission.frmGAgentcommNew. It sets DirectFlag to "T" and passes strChallanId so the commission form skips asking for ids and agent. The aim is to point these three spots at the newer forms, frmInvoiceMultiTypeNew and ABM_6.Forms.Invoice.frmAgentcommNew.

I am only changing the type at each instantiation, and I am leaving the surrounding flow untouched. The UpdateAFlag handoff, the ShowDialog calls and the reads afterwards all stay as they are. That means the new chooser probably needs to expose the same item and ReportNameInvoice members, and the new commission form needs DirectFlag and the same id and agent properties the old one took. I still need to check each of those before compiling. I am not adding an adapter or wrapper, because the call sites are few and identical.

One edge case is the user closing the chooser without picking anything. The old form's default values were what fed itemType before, so I should confirm the new form gives comparable defaults. A test should open both "T" paths and check that itemType and ReportNameInvoice come back populated. It should also run the commission path with preselected ids and check that no second prompt appears.